The suite generators still take the geodatabase as IPrireBexbase. That name is unclear and out of step with the Lh-prefixed types they work with, such as LhFeatureClass and LhColumn. Generators should accept an ILhGeodatabase instead, so the generator contract reads consistently and callers pass the interface they already know.

This generator builds geometry tests. Its Generate takes an IPrireBexbase and ignores the GeneratorData. It hands the gdb to AddGeometryFromFeatureClasses, which loops over gdb.FeatureClasses as string-to-LhFeatureClass pairs. The parameter type is the only thing that needs to change here. The body relies only on FeatureClasses, and I expect ILhGeodatabase to expose that in the same shape. That needs a check, as do the Tables that other generators use.

Renaming only the parameter type on ISuiteGenerator.Generate would break every implementer. So the interface, every generator and their private helpers all move together: cutback, duplicate, duplicate vertex, minimum length, subtype, null, connectivity and the rest. Callers that build a geodatabase and call Generate probably need the same update. A shim keeping both names would just extend the confusion. Behaviour must not change, so existing generator tests should still pass with an ILhGeodatabase passed in, producing identical suites.